When a vehicle's data is edited, which fast chargers are ticked for simulation on the charge graph is not carried through. The selection is lost when the vehicle data is copied or saved, and it is missing again on reload. The chosen chargers should persist per vehicle, like the battery table and the power-graph option.

This control keeps a working copy, vdata, of the vehicle data. Each field is copied in from vehicleData, customShift, BatteryTable, UsePowerGraphInReports and so on, and copied back out in the same order. The load routine then pushes vData values into the UI: it binds dgBattery to BatteryTable, refreshes the battery list and sets the chkPower boxes on both graphs. The new chargers list, ctrlChargers, raises ChargerChanged with a charger name and a simulate flag. Nothing here round-trips a charger selection, so whatever the user ticks is dropped.

I am adding a Chargers member to the vehicle data, probably in the data class. I copy it alongside BatteryTable in both directions, and in load I set ctrlChargers.Simulated from vData.Chargers right after the battery refresh. I still need to confirm that the control's Simulated setter re-checks the items without firing ChargerChanged for each one, since the fillingList flag suggests it guards against that. A null Chargers from older saved data must not throw. A test should save a selection, reload it and see the same boxes checked.